On machines that have only PostgreSQL 14 installed, the updater's backup and update of the PostgreSQL program files look only for the PostgreSQL 17 install location. Those files are therefore not backed up or replaced in the 14 installation, and the stopped 14 database service is not started again afterwards. Backup, update and service restart should all work against 14 when 17 is absent, as the version check already does.

In the backup path and in the update path, files under PATH_BASE_PROGRAM resolve their target with RegistryManager.GetPostgreSQLInstallPath(REG_KEY_POSTGRESQL17) alone. The comment there even notes that this differs from the version check, which falls back to 14. On a 14-only machine the 17 lookup probably returns null, and installPath then goes to BackupProgramFile and into the update target path with nothing useful. The smallest consistent fix is to try the 17 key and, on null, the 14 key with ??, in both places, so that backup and update always agree on the same directory. A shared helper could avoid writing the expression twice, but two call sites don't justify one yet. I'll rewrite the comment so it says backup and update now follow the version check. If both keys exist, 17 still wins.

The service start routine in the other class starts only postgresql-x64-17. I'll add an else branch that starts postgresql-x64-14 when it is in the service list, or a 14-only install is left stopped. The tests should create only the 14 registry key with a Base Directory and check that the backup holds the old file and the installed file holds the new content. Another test should check that the 14 service is running after the install, with teardown removing the PostgreSQL registry key.